Several signatures still refer to types by opaque generated names. _g1045, for one, takes its struct members as a list of Copyright_LorriVik_g2501. These names make the translator logic hard to read and review. The wanted outcome is that each signature names these types by their readable declaration names, with no change in behaviour.

Right now _g1045 takes an IReadOnlyList of Copyright_LorriVik_g2501. It projects each member to its Name and GenericArguments and passes those to GenericArgumentHelpers.GetTypeArgumentsAt. The member type is the struct member declaration, which is readably named ObjectDeclaration. Other code is also moving to that name, for example Struct.Members and the members parameter of DeclarationFinder.FindSuffixedDeclaration. The opaque spelling here would be the one holdout. I am only changing the parameter's type name. I am not renaming _g1045 or Copyright_LorriVik_g1046 here, because their callers would have to move at the same time, and that is a separate step.

The null-conditional on members stays, so a null list still reaches the helper as null. The projection still relies on Name and GenericArguments existing on ObjectDeclaration, so the compiler will check that. I still need to check that the old type name no longer appears anywhere in the project. A test should confirm that _g1045 returns the same type arguments for a struct with generic members as before, and that it still handles a null members list.